In the statement that toggles forced row level security on a table, and in a few other places, local names are confusing or misleading: lambda parameter relst, a drop-enum builder named as a table statement, a sentinel called comparer, xs1/ys1. Rename them so the code reads honestly, with behaviour unchanged.

In the ALTER TABLE builder for IRowLevelSecurityForcedDifference, the NO keyword is included when the difference's RowLevelSecurityForced is false. The lambda parameter is called relst, which is unclear and matches nothing in the domain. Renaming it to rls ties it to row level security. Nothing else in this builder changes: the keyword order, the includeKeyword condition and the generated SQL stay exactly the same.

The same kind of cleanup applies in the related code. dropTableStatement becomes dropEnumStatement because it drops a TYPE. createViewStatement becomes createFunctionStatement. In DefaultFieldCompare, comparer is really a null sentinel. imaterializedView is a concrete MaterializedView, not an interface. xs1/ys1 in CompareStrings become xText/yText. I keep every one of these a pure rename rather than restructuring the logic, because the goal is readability with zero behavioural risk. Existing tests should pass unchanged. At most I'd confirm that the NO FORCE ROW LEVEL SECURITY output still appears only when forcing is off.